Several shared view models carry names that are cryptic or misspelled. The most visible are the one-letter backing field `j` and the static helper `IcontForType`, and a public helper with a typo is awkward to call. These should be renamed to clear, correctly spelled names so the code reads plainly, with no change in behaviour.

`ContactViewModel` wraps a `ContactJsonModel` in a field named `j`, and each property getter reads through it: `Id`, `Name`, `PhoneNumber`, `NormalizedPhoneNumber`. `PlaceViewModel` does the same thing. `j` says nothing about what it holds. `json` matches the constructor parameter `jsonModel` and reads naturally in the getters. It is a private field, so renaming it only touches the class itself. I considered a longer name, but `json` is already the vocabulary the surrounding code uses.

`NavigationDrawerViewModel.IcontForType` is public and static, so renaming it to `IconForType` breaks every caller. The Android nav adapter calls it when it sets the image resource, and that call site has to change with it. I should search for any other callers too. The switch body stays as it is. No logic changes here, so a successful build across the shared and Android projects is the real check. Existing behaviour tests, such as contact property mapping and the icon returned for each nav item type, should pass unchanged.